The packet parsing and serialisation code carries casts that do nothing: values cast to the type they already have, or cast twice in a row before becoming an enum or a byte. They clutter header packing and type decoding, where every bit matters, and make the real conversions hard to spot. I want these redundant conversions gone so the code reads cleanly, with every packet byte on the wire and every parsed field exactly as it is today.

Several spots convert values for no reason. When decoding the header, `Packet.Type` comes from `temp2 & 0x0F`, cast first to byte and then to `PacketType`. The mask already limits the value to 0..15, so the byte cast cannot change it. The header writers split `t` into `Byte_0` and a `ushort Word`, then write `(ushort)Word`, a cast to the type it already has. When building the type byte, `this.DataType` goes through `int` and then `byte`, and the middle step adds nothing. The other interface, CRC and parsing files have the same kind of clutter and get the same treatment.

I drop the casts rather than adding helpers or changing types, because the goal is only readability. The one real risk is `BinaryWriter.Write` overload resolution. If I remove a cast whose target differs from the operand's static type, a different overload could run and the byte count on the wire would change. `Word` is declared `ushort` right beside the call, so `Write(Word)` still takes the `ushort` overload. I still need to check the declared types of `runID`, `CMD`, `ParaID`, `SubID` and `Count` in the other files before I trust the same edit there. Removing the `int` hop on `DataType` is fine as long as it is an enum; the enum-to-byte conversion gives the same value, and `|=` on a byte still compiles.

A test should serialise each packet kind and compare the bytes with fixed expected arrays. That covers the header layout where type, sender and receiver share three bytes, the scope request length the comment gives as 7 bytes, and the CRC offsets. It should also parse a header such as 01 40 00, which the comments say gives type 1, sender 0 and receiver 1, and check all three fields.